The waste invoice form does not work from start to finish yet. When it opens it does not fill the warehouse list, the date or the next invoice number. A saved waste invoice cannot be opened again with its lines, and the form has no Save button, so nothing reaches the database. A user who types a good's name into a line, instead of picking it, also leaves that line without the good's id. Users need to record, reopen and correct waste invoices the way they already do other invoices, with header and lines saved together or not at all.

The form already has its checking step: Check_TextBoxs, Check_Factor and the per-row loop over DG that turns the typed warehouse and unit names into ids. Nothing loads the form, though, and nothing saves it. That loop also never resolves the good. ID_tbl_Kala is set only when the good comes from a picker. A good typed by name leaves the id empty, and any save that parses it would fail. So at the top of that loop, for each row with a non-empty Name_Kala, I look up ID_tbl_Kala in tbl_Kala by exact name and write it into the row. I double any single quotes in the name so a name that contains one does not break the query. If no good has that name, the cell keeps whatever it had and the existing checks can complain.

For loading, I bind cmbAnbar to tbl_Anbar and set today's Shamsi date. The two party id boxes start at "0", and Create_Number_Factor gives the next number. A new invoice (ID_tbl_Z1 is 0) gets one blank row through Factor_Grid.Add_Row, with the chosen warehouse already in it. A saved invoice reads its tbl_Z header with a left join to tbl_TarafHesab, so a header without a party still loads. It then reads its tbl_F_Aglm lines where Type_tbl_F is 'tbl_Z', in ID_tbl_F_Aglm order. The lines use an inner join to tbl_Kala and left joins to warehouse and unit. Decimal values go through double so the grid shows 2 and not 2.0000. ID_tbl_S1 may be null, so I parse "0" plus its text. After filling the rows I call DG_CellEndEdit(null, null) to recompute the totals, and I mark the invoice as saved.

Saving reuses the pattern the other invoices probably follow: one shared transaction on DataAccessLayer, built from the *_Taransaction methods. First I re-run the calculations and both checks. A new header is inserted, and its id is read back as max(ID_tbl_Z) for the current user inside the same transaction. An existing header gets Update_Taransaction plus Update_LastUp_Taransaction. For the lines, I delete everything stored under this id and type 'tbl_Z', then insert every grid row again. That is simpler than matching old rows to new ones, and an edit can never leave a stale line behind. Tedad comes from Tedad_Radif_Str, which the checks probably fill. The other numeric cells go through Factor_Grid.Cell_Double.

On any failure I roll back, dispose the transaction and null it when it exists, then show the message. con1 is closed in finally either way. After a commit I store the new id in ID_tbl_Z1, so a second Save updates the invoice and does not insert a copy. I also reload the last-update fields into dt_Old_Update and set LState to "فاکتور ضایعات ثبت گردید.".

The designer needs matching changes. It needs the btnSave button and the DG columns the code reads and writes, including the hidden id columns. AllowUserToAddRows must be false so the row count equals the real lines, and the save loop never meets an empty new-row. The total and amount text boxes should default to "0", because the save parses them with double.Parse.

A test should open a new invoice and confirm the warehouse list shows the seeded warehouse. It then sets the party, the date, a good typed by name, a unit, a price and a quantity, and presses Save. It should check the status text and the tbl_Z row: number, party, date and total. Reopening that id should bring the line back. Editing and saving again should leave exactly one header and the changed line, not duplicates.